Copying a double-click action into a menu group, or creating one with a macro at a given position, currently does nothing useful. The new action is empty and never appears in the group's double-click list. Both constructors should carry over the name, description, DXF name and command, and should place the action at the requested index, or at the end when the index is out of range.

Separately, assigning a menu item to a double-click action records the wrong macro ID. It should record the ID of the item being assigned.

Right now the copy constructor `DoubleClickAction(MenuGroup, DoubleClickAction, int)` and the one taking a `MenuMacro` and an index only call the base constructor. Nothing gets copied, `m_doubleClickCmd` stays unset, and the parent's `DoubleClickActions` never receives the object. Callers that copy or insert actions get empty objects that are orphaned from the group.

I'll fill in `_name` and `_description` through `XlateString.Assign`, as the class does for translatable strings. I'll set `_dxfName` and build `m_doubleClickCmd` with the `DoubleClickCmd` constructors that take either a source command or a macro. Those overloads still need a check that they exist and behave sensibly. Both constructors place the object the same way, so I'll share one small private helper instead of duplicating the code. The rule matches what sibling classes such as `PopMenu` and `TemporaryOverride` do: insert when the index is greater than -1 and less than `Count`, otherwise append. So -1, an index equal to `Count` and larger values all append.

The menu item setter reads `MenuItem.MacroRef.MenuMacroID`. That is probably the current getter rather than `value`, so it stores the old ID or reads from a stale item. It should use `value.MacroRef`.

Tests should cover four things:
- A copy carries over all four pieces of state.
- A valid index inserts the action at that position.
- An out-of-range index appends it.
- Setting a menu item updates `MacroID` to the new item's macro ID.